Copying an image file to the clipboard, and merging an avatar onto a bitmap for the clipboard or a saved file, leave System.Drawing images undisposed. The source files can stay locked and GDI+ resources pile up over repeated use. Every image these routines create should be released once the work is done.

Three routines leak. The clipboard-from-file routine calls System.Drawing.Image.FromFile(Path) and hands the result to Clipboard.SetDataObject with copy set to true, but never disposes it. FromFile probably holds a lock on the file until the image is disposed. The two merge routines already dispose writeableBitmap and bitmapMerge, but not avatar. Since SetDataObject is called with true, the clipboard holds its own copy, so disposing the source right after is fine. In the save path, avatar has already been drawn into bitmapMerge, so it can be released before bitmapMerge.Save runs.

I'm adding plain Dispose calls next to the existing ones rather than rewriting the routines into using blocks. That keeps the change small and matches the current style. The drawback is that an exception thrown before the call still skips the dispose. Using blocks would close that gap and may be worth doing later. A test should copy a file to the clipboard and then delete or overwrite it without getting a sharing error.